The desktop client UI test classes each carry their own private copy of the same helpers: a message-pump wait, a recursive control lookup by type and text, and a private-field reader. The copies have already drifted in signature and visibility. I want one shared definition that every UI test uses, so that a fix or tweak is made once.

In this test class, Find, Field and PumpUntil are private statics. PumpUntil here takes an optional timeout in seconds that defaults to 10. Other test classes have near-identical copies. Some take no timeout. One marks Find and PumpUntil internal. All of them read fields through a Private binding-flags constant that each class defines for itself. That duplication is how the variants drifted. I'll move them into one internal static helper class in the same test namespace. It will keep the optional seconds parameter so callers without it still compile. It will spell out Instance | NonPublic itself rather than depend on any class's Private. Each test class then imports it with using static. Call sites like PumpUntil(...) and Find<T>(...) stay untouched.

An inherited base class would also work. But these fixtures already implement IDisposable and have their own shapes, so a static import is the lighter change. I still need to check that no class keeps a local overload that would shadow or clash with the imported one. Some now-unused usings may also be worth a look. Behaviour must not change: the same 10-second default, 20 ms sleeps, and depth-first search. The existing UI tests passing unchanged is the real check.